In the inventions section of the candidate editor, clearing the entry form also hides the unsaved-changes marker (flag10), even when the list still holds entries that were never saved, so each caller has to patch the marker back up. After saving, the five-entry input lock is also worked out before the save runs. Clearing the form on its own should leave the marker alone, Reset should still hide it, and the lock should follow the count after the save.

Right now clear() empties the fields, sets xuhao to -1 and then forces candidateListControl.flag10 to Hidden. Emptying the text fires TextChanged, which shows the marker, so clear() has to set it again at the end. Because of this, the list-edit handler that calls clear() has to set flag10 back to Visible straight afterwards. The save handler calls clear() before saveFinal(), so the marker ends up as saveFinal leaves it. But that order also means the check on inventLists.Count >= 5 runs against the list as it was before the save. I want clear() to read the marker's visibility on entry and put that same value back after the field resets. That way clearing never changes the marker, and the extra Visible line in the list handler can go. That handler probably sets the marker earlier on; I still need to check that.

I then move clear() to run after saveFinal(), so the lock uses the count as it stands after saving, and the marker keeps whatever saveFinal set. Reset_Click still has to hide the marker, so it sets Hidden itself after calling clear(). The award, jianzhi and essay sections get the same treatment with flag9, flag6 and flag11, and essay keeps Collapsed. Tests should pin down four things. The marker stays visible after an in-list edit. It matches saveFinal's result after a save. It is hidden after Reset. And the input lock follows the count after the save.